In the history filter with a custom period, typing a "from" date later than the "to" date can still get written to the stored filter settings. An invalid range should be refused, and the last valid dates should stay applied. The field should show the "from must be earlier than to" error.

ApplyFilter runs as a field changes. It calls UpdateErrors, bails out if HasErrors, and otherwise converts both dates back to UTC and writes the settings, using the all-symbols settings when _symbolName is null. The validation re-checks on its own at low priority, after the field change, so at the moment ApplyFilter runs the cached errors still describe the previous values. The HasErrors guard is therefore judging stale state. A from-after-to pair typed in can slip through to storage. A valid pair could also be blocked by an error left over from earlier. So before checking HasErrors, the errors have to be recomputed against the current values. That is what RefreshErrors is meant to do, as opposed to UpdateErrors, which probably reads the cached results. Whether that method exists or has to be written still needs a look. I will also update the summary comment to explain why the check is done afresh.

A UI test should set Period to Custom and type 2026-12-01 and 2026-12-14, then confirm both are stored. Comparing in user time avoids timezone drift. It should then type a from date of 2026-12-15 and confirm storage still holds the earlier pair and the from field shows the "should be earlier" error.